Tests cannot easily check what the mod and the network hosts print while a game runs. A test that wants to assert on log output has to redirect and restore the console itself, which is repetitive and easy to get wrong. Every test game should capture its output for assertions and restore the console when it ends.

Right now the Game fixture sets up the scene, the mod and the loopback, and its Dispose leaves the loopback and unloads the mod. It does nothing with console output. The network test that checks for the "Ignored tracer network data" line saves Console.Out, swaps in its own StringWriter, and restores it in a try/finally around the whole body. Every other test that wants to look at output would need that same scaffolding. I want the fixture to own the capture instead. It gets a public StringWriter Log. The constructor points the console at Log first, so messages printed while the mod loads are captured too. Dispose sets the console back to the writer saved in a static field.

Saving the original writer in a static field, rather than per instance, keeps the real console even if a Game is somehow built before the previous one is disposed. The network test can then drop its try/finally and read game.Log. The job test can assert that "Ready: BoneMenu > Neon Tracers" appears right after construction, which pins down that capture starts early enough to see startup messages.